The tree cache key in the UIElements filter tree code is built in three places: the cache lookup, the initial add, and the update once the reflection thread finishes. Each copy is cluttered with redundant explicit string conversions and extra parentheses, and a category name assignment has needless parentheses too. This makes the key expressions hard to read and hard to compare. They should read plainly, while producing exactly the same key, so existing caching still hits and nothing changes at runtime. A nearby doc reference to the nested inspector generic type should also be corrected.

Today `GetTreeInternal` forms its cache key as `(title + baseTypes[0]).ToString() + baseTypes.Length.ToString() + (propertiesObject != null ? propertiesObject.GetHashCode() : 0)`. It does this identically in the `TryGetValue` lookup, in the `TryAdd` that caches the first part of the tree, and in the indexer assignment inside the thread callback that stores `completedTreeList.ToArray()`. `title` is a string, so `title + baseTypes[0]` is already string concatenation. Calling `.ToString()` on the result does nothing. `baseTypes.Length.ToString()` is also what the concatenation would do on its own. The `(baseNames[baseTypeIndex])` wrapping around `categoryName` is just noise.

The one thing I have to get right is that the key string stays byte-for-byte the same. If it changed, the lookup and the two writes could drift apart and the cache would silently stop working. `+` is left-associative, and the leftmost operand is a string, so every later operand is appended as text. `baseTypes.Length` and the hash or 0 therefore cannot be added together as integers once the explicit conversions and the parentheses around `title + baseTypes[0]` go away. The conditional expression keeps its own parentheses, because the precedence of `?:` needs them. A null `title` behaves the same either way, since string concat treats null as empty. The int-to-string conversion is the same call in both forms.

The three copies invite pulling the key into a single helper. That would be a larger edit and would introduce a new name. Here I only want the expressions simplified in place, keeping the three sites textually identical so they are easy to check against each other. I am also fixing the `NestedScriptableObjectInspector` cref in `NestedInspectedObjectField` to name the two-parameter generic form, so the doc link matches the generic arity.

For a test, I'd call the tree builder twice with the same title, base types and properties object. The second call should return the cached tree and report a null thread. I'd also check that a different `propertiesObject`, or a null one, produces a separate entry. After the thread completes, the entry should hold the sorted full tree under the same key.